Several network reply handlers repeat the same loop. Each one turns the reply's "result" array into items, adds each item to the inventory with a reason, and builds the gift list for the popup. The copies should be collapsed into one shared path so the handlers stay consistent and future fixes land in one place.

In this handler, which also reads flipChance, the loop walks result from index 0 to Size(). For each entry it builds an ItemInfo and dispatches AddItemToInventoryParameters with true and Reasons.GIFT. It then appends Utils.ConvertItemToGift(item) to a list, and a flipDone delegate later uses that list to show the popup if it is non-empty. The same block appears in the gem accumulation, free key, Halloween exchange, second VIP, scroll summon and check-in handlers. Only the reason differs: SCROLL_SUMMON and CHECKIN_GIFT in two of them.

I'll put a static helper in Utils, next to ConvertItemToGift. It takes the array, the reason and the signal, and returns the gift list. The reason has to be a parameter, not hardwired to GIFT. Passing the injected signal keeps the dispatch inside each command's binding, so I don't have to reach for a global. Order and the per-item dispatch stay the same. An empty array still gives an empty list, so the Count > 0 guard here keeps working. A test should check that one dispatch happens per item, in order, with the given reason, and that the returned gifts line up with the items.